On the 2371 tax adjustment increase list, typing a minus sign as the first character of an amount makes the row's adjustment calculation throw as soon as the text changes. That breaks entry of negative numbers. A leading "-" should count as 0 until the rest of the amount is typed, and the adjustment should then follow the full amount.

Today each txtBqfs_N TextChanged handler on the 2371 list maps only an empty cell to "0" and hands every other text to Convert.ToDecimal. A lone "-", or a lone ".", is not a decimal number, so a FormatException is raised inside the handler on the first keystroke of a negative or fractional amount. I want all the handlers on this list, not just row 5, to go through ValueConverter.ConvertToDecimal. Its comment says it treats an empty cell, a lone "-" or a lone "." as 0. That is better than adding yet another ternary per operand, and each line gets shorter. The result is still formatted with Convert.ToString. The never-negative rule stays as it is.

My test fills 2371 and types 300.00 deductible into row 5, then "-" as the current amount, and expects the adjustment to read "0". It then types 1000.00 and expects "700.00", which shows that the row recovers and keeps two decimal places.